The generated binding sources for the Galvorio HMS ads library each open with a block of fifteen namespace aliases (AndroidApp, JavaLang, JavaUtilConcurrent and others). The declarations visible in these files do not use them. We want that boilerplate gone across the generated files so the bindings are shorter and easier to review.

Each generated file opens with `using System`, `Android.Runtime` and `Java.Interop`, then a fixed block of aliases mapping names like AndroidGraph, JavaNIO and JavaSecurity onto `global::` namespaces. The declarations I can see, for example the `ku` interface with its `Register` attribute pointing at `IKuInvoker`, and `IBannerView` in the Banner namespace, use names from the three plain imports. The aliases probably only show up as unused-using noise and make every file look the same at the top. I'll delete the alias block and leave the three plain `using` lines as they are. Trimming the block per file is more direct than turning off those warnings.

The risk is a file somewhere that really does refer to an alias such as `JavaLang.Object` or `AndroidRuntime.JniHandleOwnership`. I still need to search the whole project for each alias name before I remove the block everywhere. Any file that uses one needs the fully qualified name or a plain import instead. The real test is that the binding project still builds without new errors. The `Register` strings and invoker type names should stay exactly as they are.